The window's startup code spells out long fully qualified names for the WebView2 environment type and the WPF application object. This makes the initialization logic noisy and hard to read. It should read cleanly with short type names and behave exactly the same.

The window currently calls Microsoft.Web.WebView2.Core.CoreWebView2Environment.CreateAsync when it sets up the browser. After the WebView is made visible, it reaches System.Windows.Application.Current three times in a row to set ShutdownMode to OnMainWindowClose and MainWindow to this. Nothing is wrong functionally. The fully qualified names just clutter two blocks that are otherwise short, so I want CoreWebView2Environment and Application written plainly. The async flow, the Dispatcher.InvokeAsync wrapping, and the shutdown-mode switch stay as they are.

The main risk is name resolution. I need to confirm that the file imports Microsoft.Web.WebView2.Core and System.Windows, and add those using directives if they are missing. The System.Windows prefix on Application was probably there to avoid an ambiguity. If the project also references Windows Forms and imports System.Windows.Forms, Application would clash, and then an alias is needed instead. A clean build with no ambiguity errors confirms this. A startup smoke test should still show that closing the main window shuts the app down.